The photo data interface has no way to list the photos a member has uploaded, to count them, or to page through photos. Paging should filter by album, uploader, type and a description keyword, or by the uploader's province and city. Home pages and browsing views need these listings.

Right now the photo interface in SollaDor.Factory offers per-photo operations plus the group album listing (GroupInfoList), among other members. There is no contract for a member's own uploads, an upload count, or a paged and filtered photo list. Callers in the Home layer want these, and so does the SQL Server implementation, which is being written to provide them. So I declare them on the interface: InfoListD and UserPhotoCount for a single uploader; a six-argument InfoList taking AlbumID, UserID, Page, PhotoType, topNum and title; and getInfoList, which filters by the uploader's province (ProTypeID) and city (MtypeID).

The comments state the conventions so implementations agree. A value of 0 means no restriction. topNum is the page size. title matches as a keyword in the description. One thing still needs a look: the Home layer calls the two-argument dal.InfoList(AlbumID, UserID), so that overload has to exist on the interface. Tests should check that a 0 filter returns everything, that pages have topNum rows, and that locked photos are excluded.